The upload progress figures (bytes still to upload, number and bytes of pictures already tried, and the "time to go" text) are computed twice: once in this class and once in the Mac main window controller. The two copies have drifted apart. For example, this class's copies have no error handling in the counters, and the time text is built differently. Users can see different progress numbers depending on which path reports them. The Mac controller's computations should be the single source of these figures so both paths always agree. Existing callers of this class should keep working unchanged.

This class has its own `getTotalBytesRemaining`, `getSecsRemainingText`, `getUploadedPics` and `getUploadedPicsBytes`. `getTotalBytesRemaining` adds up `sizeOfFile` for entries whose `uploadTryCount` is 0 and ignores `photoOrVideo`. The two counters count or sum the entries with `uploadTryCount` above 0. The text method returns an empty string for a zero span, and otherwise picks a days, hours, minutes or seconds phrasing. `MainWindowController` has its own versions of all four. Its `getSecsRemainingText` is much longer, and its counters have try/catch blocks. So the two implementations are separate copies, and keeping both means every fix has to be made twice.

I want to keep the four public signatures here so callers don't change, and have each one forward to the controller. The controller methods are currently instance methods. Creating a window controller just to run arithmetic would be wrong, and it would probably pull in UI setup. Moving the logic into a new shared helper would also work, but it touches more files than I need to. So I'll make the four controller methods `static`. That only compiles if none of them reads instance state. Compiling will confirm this, but I'll also read the bodies to make sure they don't depend on anything set up at runtime.

Behaviour may change slightly, and that is the intent. Whatever the controller does becomes the answer here too. That covers how it uses `photoOrVideo` (it declares an extra `bytesLeft` as well as `bytesLeft0`, so it probably branches on the flag), its exact wording for the remaining time, and its fallback of returning 0 from `getUploadedPics` after an exception. I'll still forward `photoOrVideo` even though the old local version ignored it. This file is in the `ObreNex` namespace and the controller is in `DravoTia`, so I need to check the reference resolves. That means a using directive or a qualified name, and the project setup also needs a look. Any other callers of the controller methods through an instance will no longer compile against the static versions.

A test should give a list of `pbmFiles` with mixed try counts to both this class and the controller, and check that the byte totals and counts match. It should also cover an empty list. `getSecsRemainingText` should be checked for a zero span and for spans in the seconds-only, minutes, hours and days ranges, and each result should match the controller's output exactly.